The LoginIndexContract constructors set Id again even though the ContractBase constructor already handles it, and doc comments on them only admit the redundancy. This clutters the contract and hides where Id really comes from. Each constructor should leave Id to the base.

Right now the parameterless LoginIndexContract constructor sets Id = Guid.NewGuid(), and its own comment says the base already assigns a random id. So an id gets generated and then overwritten with another random one. The two constructors that take an id call base(id) and then assign Id = id again, which changes nothing. The doc comments on these constructors only describe that redundancy, so they go too. I'm leaving NormalizedLogin handling as it is: empty string by default, and a null login becomes an empty string.

I'm trusting those comments about ContractBase. The parameterless case matters most, because dropping the assignment relies on the implicit base() call actually producing a fresh Guid, so I still need to check that in ContractBase. A test should check three things: a new LoginIndexContract() gets a non-empty Id, each id-taking constructor keeps the Guid it was passed, and a null login ends up as string.Empty.